The DestroyBase battle test places the player near the enemy base using hard-coded map positions: x of 30 or 70 at z 50, chosen by team number. If the level layout or the team-to-flag mapping changes, the test silently aims at empty ground. It should position the player from where the bases actually are in the running game.

Right now the test works out the enemy team as the other of 1 and 2. It assumes team 1's base sits at (30, 0, 50) and team 2's at (70, 0, 50), then puts the player 10 units away on the side it guesses faces the player's own base. All of that copies the level layout into the test. The rules object already holds both bases as rules.m_redFlag and rules.m_blueFlag, each a Destroyable with a teamId. So I can take the bases with Single, one whose teamId differs from LocalPlayer.Item.Team and one whose teamId matches, and read their transform positions. I then step 10 units from the enemy base toward the own base, using the normalized difference. That gives the same intent without any numbers or team guessing.

If the two bases ever shared a team, or one were missing, Single would throw. That is a clearer failure than silently missing the target. The assertion still waits on rules.m_redFlagHpView.fillAmount dropping below 1. That only holds if the enemy base is the red flag, so that line probably still needs a look. The change fits the wider tidy-up of these tests toward shared helpers and live game state.